Analytics events are sent through two different paths. The ad events carry only a "place" value. The Grant event calls HeatmapEvent.Send itself and repeats the position and time arguments. I want every event in this class sent the same way, so that new events with arbitrary parameters don't need another copy of that call.

At present the private Send helper takes an event name and an optional place string. It builds the options dictionary only when a place is given. ShowVideoAd and ShowInterstitialAd use it. Grant can't use it, because it needs four fields: item, amount, source and price. So Grant calls HeatmapEvent.Send directly with Vector3.zero and Time.time. Those fixed arguments therefore live in two places and could drift apart.

I'll change Send to take an optional dictionary of options, and add a small helper that wraps a place string into the single-key dictionary. The ad methods call Send with that helper, and Grant passes its own dictionary. One edge case changes: the old helper sent null options when place was null, but the ad methods now always send a dictionary, possibly holding a null "place". Calling Send with no options still passes null. A test should check that each public method reaches HeatmapEvent.Send with Vector3.zero and the expected keys.